The in-match fast-chat list can only be worked by clicking a message. A gamepad or keyboard player cannot reach it. When the list opens, the first message should hold the focus. The arrow keys should move the focus through the messages and keep the list centred on the focused one, and Return should send it.

Today the chat test opens ChatButton and clicks item "1" to send "msg -19 DEFAULT", so it only proves the mouse path works. The setup gives each ChatItem a UIKeyNavigation, but nothing is selected when the list opens, so the pad has no starting point. The grid also has no stated arrangement or cell height. It probably does not lay the messages out vertically, which is what up and down navigation and centring need. I'll mark the item prefab's UIKeyNavigation as startsSelected, make the grid Vertical with a cellHeight of 60, and reuse the FocusableUI and UICenterOnChild pieces the store grid already uses. I won't add a separate chat-only input handler.

The test should press DownArrow rather than click. It then checks that item "1" shows its focusSprite and item "0" no longer does. It also checks that item "0" ends up 60 above ChatPanel, which means the list is centred on the second message. Finally, Return should send "msg -19 DEFAULT" and show "Well played!". That last check confirms that choosing a message with the pad still goes through the same OnMessageButtonClicked path as a click.